On the pre-run boost popup, tapping an offer button also counts as a tap anywhere, so the popup continues into the run at the same moment the offer is pressed. A press on an offer should belong to that offer alone. Only a tap away from the offers should start the run.

Right now `Update` in `BurstPopup` calls `Continue()` whenever Fire1 or Fire3 goes down, no matter where the pointer is. A click on one of the burst offer buttons therefore does two things. The button handles the click, and the popup also leaves through the generic tap-to-continue path. The save-me menu has the same problem. So rather than patch each panel on its own, I'm putting a shared check on the `Section` base class. It raycasts the EventSystem at the mouse position and reports whether the topmost hit is inside a `Button`. Looking only at the top hit means a button hidden under another UI element doesn't count. Both panels then gate their tap handling on that check.

I'm also returning right after `Continue()`. That way the rest of `Update`, starting with the `burst0` null check, doesn't run on the frame the popup is dismissed, and the run starts only once. I'm not touching the 5-second auto-continue. A test should confirm three things: a press over an offer doesn't call `Continue`, a press on empty space calls it once, and with no UI under the pointer it still continues. I'd also check the helper with nothing under the pointer. Since it dereferences `EventSystem.current`, I still need to confirm an EventSystem is always present when these panels are open.